Several helper routines in Module1 have parameter and local names that do not match what they hold. The Set helpers for CpDeviceRoot and BleDeviceRoot call the stored value "args". The Uuid assignment helper calls its target "tmp". The exit-list growth code uses names built on "arg". The exit-list initializers call a freshly allocated memory block "lHandle", even though elsewhere in the same file that name means a GC handle. I want these renamed so each one says what it holds, with no change in behaviour, so the file is easier to read and review.

The Set overloads for CpDeviceRoot and BleDeviceRoot take a device interface and store it as the Target of the GCHandle kept in _this->handle. Their parameter is called args, which suggests a list of arguments, not one value being stored. The Assign helper for UuidRoot names its destination tmp. It allocates a new GCHandle over the other handle's Target and writes it through (*tmp).handle. In that helper the pointer is the object being assigned into, not a temporary. These names mislead anyone reading how the native-style wrappers use their handles.

I am renaming the Set parameter to __value, in keeping with the setter convention. I am renaming Assign's first parameter to _this, which matches how the other helpers name their receiver. For the write itself, I am switching from (*tmp).handle to _this->handle. Both forms compile to the same field store, and the arrow form is what Set already uses on _this->handle. The method still returns the same pointer it was given, so callers are unaffected.

In the exit-list growth path, argSize and byteArgSize hold the current list size read from __pexit_list_size and the amount to add to it. That amount is the smaller of 512u and the current size. I am renaming them to listSize and addListSize. The expression stays exactly the same: when the current size is above 512, the increase is capped at 512; otherwise the list doubles. I am only touching names, not that comparison or the order of the pointer updates around it.

The two exit-list initializers each call Marshal.AllocHGlobal(128) and store the result in a variable named lHandle. That result is then passed through EncodePointer and becomes __onexitbegin_m or __onexitbegin_app_domain. Everywhere else in this file, lHandle means a pointer wrapped for a GCHandle cast. Reusing the name for raw unmanaged memory invites confusion, so I am calling it block. The 128-byte allocation and the 32u initial sizes stay as they are.

All of these identifiers are parameters or locals, and C# binds arguments by position. Callers of Set and Assign should therefore need no edits, unless some caller uses named arguments such as args: or tmp:. That is worth a quick search across the project. A test only needs to confirm that behaviour is unchanged. After Set, the handle's Target should be the passed device. After Assign, _this should hold a new handle pointing at the same Target as other, and the method should return _this. Growing the exit list should still produce the same new size as before for values below and above 512.